Two problems with the organization numbering formats. First, there is no way to save a format: a user can't set the first number, prefix length and digit length for a number name. Saving should correct the organization's existing row for that name, or add one when none exists. Second, the next receipt number and the next payment voucher number filter vouchers on an `IsReceipt` flag. They should tell the kinds apart by the voucher's type instead, so each series continues from its own vouchers. Both matter because every document numbering format should read from its own document table and give the right next number.

Today the class can read a numbering format (讀自動號碼) and check whether its first number is set (查自動號碼已設), but it has nothing that writes one. Separately, 取下收據號碼 and 取下付憑號碼 both call fcnNextNo over the Voucher table with the same argument 2 after the prefix length. Receipts pass " AND IsReceipt = 1" and payment vouchers pass " AND IsReceipt = 0". The Voucher table presumably distinguishes kinds by a VoucherType column now, and if so these filters are the mismatch. I'll switch them to " AND VoucherType = 1" and " AND VoucherType = 2". Whether 1 means receipt and 2 means payment needs a check against wherever vouchers are written.

For saving, I'll add a 維自動號碼 sub in the style of the other maintenance routines. It sets pbSuccess = True, wraps the work in Try, and reports failures through sbrPOP with the caller's ePOP choice. The alternatives are a delete-then-insert or an existence query first. Both take more round trips, and delete-then-insert would lose any other columns on the row. Instead I'll run an UPDATE keyed on NumberName and OrganizationID and only INSERT when it reports zero rows affected. This relies on fcnExecute returning the affected row count, which I should confirm.

On edge cases: an update that changes a row to identical values should still count as affected on most providers, so it won't fall through to a duplicate insert. I should still confirm this for the database in use. Every value goes through parameters, matching the other calls. pbSuccess is set true at the start; I'm assuming sbrPOP is what clears it when a failure is caught, and that needs a look.

A test should call every 取下…號碼 function against a fresh organization. It should assert that psMessage stays empty, meaning every filter column and table exists, and that each one returns its supplied first number, with the cheque number starting at "1". That pins down the column rename in both voucher filters. A round trip through 維自動號碼 followed by 讀自動號碼 would also be worth covering, both for the insert case and the update case.